The example actions no longer build against the current eDocument API. The `Action` attribute now takes its response types as plain positional arguments. The value-reading methods `GetGroupRows` and `GetStringValue` now expect an extra argument. The examples should compile again and show the current calling pattern to readers.

`SectionGroupTestAction` declares its response type with a named `responseTypes:` argument. It also calls `sectionGroup.GetGroupRows(context.CoreModel)` with only the model. Both forms are out of date now. The attribute is written with the types passed positionally, as in `[Action(typeof(XmlResponseItem), IsSendAction = true)]`. The same pattern holds for the multi-type case, which no longer needs a `new[] { ... }` array. `GetGroupRows` now takes a second parameter. I pass `null` there, which probably means "no extra context", the same way `GetStringValue(mediatorModel, null)` reads in the async example. I still need to confirm what that parameter means and that `null` gives the old behaviour.

`IsSendAction` stays a named property, so only the response-type argument changes. The other example actions, `ActionUpdatingExtRef`, `CsvAction` and `AsyncActionExample`, need the same attribute fix. I should also search the examples for any other `GetGroupRows` or `GetStringValue` calls with the old arity. A build of the examples project is the main check. Ideally a test also confirms that each action's declared response types still come through the attribute unchanged.